Local variable names across the service code are cryptic or misleading. One example is `tos`, which holds the HWND attribute read from the control XML. Readers have to reverse-engineer what each variable means. Rename these variables so the names describe their contents, without changing any behaviour.

In the attribute-parsing block, the HWND attribute is read from `this.Ctrl`, trimmed, and stored in a local called `tos`. That name says nothing about the value. `XLAHWndCtrl` then becomes 0 when the string is empty; otherwise `Convert.ToInt32` parses it, and any non-integer text throws. I want the name to show it is the string form of a window handle, so I'll use `sHWnd`. That matches the type-prefix style the rest of this cleanup uses, like `aValori`, `dtStart` and `strOldFase`. This is a pure rename, so the ternary, the empty-string check and the conversion all stay exactly as they are.

The other renames in this pass follow the same idea. They replace single letters and misleading names such as `myIdFase`, which actually tracks `PReport`, and `iStart`, which is a DateTime. There is no new logic to test. The existing behaviour to keep is: an empty HWND gives 0, a numeric HWND parses, and a non-numeric HWND still throws.